Each stop's platform spinner in the extra-route screen now shows a prompt entry first, before the real platforms. That entry has no code. When a stop's selection is that prompt, the extra-route platform logic reads the selected platform's code and fails on it instead of treating the stop as empty. The prompt should count exactly like "nothing chosen". It must not go into the route code or the planification list, and it must not let the route advance when it sits in the first stop. Choosing a real platform must keep working as it does today.

Today this view model filters NewPlatforms in three places. The route-code builder starts from "D" plus the user's platform id. It skips entries whose SelectedPlatform is null or whose Code contains the empty-platform label minus its last three characters. It then de-duplicates the remaining ids in list order. The loop over NewPlatforms uses the same null test but checks the full label, plus a test that ShortName is not already in planifications. VerifyIfCanAdvance only looks at NewPlatforms[0], along with the description checks. In all three places the only guard before Code.Contains is SelectedPlatform != null.

That guard is no longer enough. With the prompt row, SelectedPlatform can be a non-null object whose Code is null. Calling Contains on it then throws instead of skipping the stop. Since the prompt is the spinner's first row, this can probably happen whenever a stop's spinner sits on its default.

The smallest consistent fix is to make each guard require SelectedPlatform?.Code != null. That one condition covers both "no selection" and "prompt selected", and the existing Contains checks stay untouched behind it. I considered recognising the prompt by identity or by some marker. But the code already identifies placeholders through the Code text, so "no code means not a real platform" fits that pattern and needs nothing new. I'm keeping the substring-versus-full-label difference between the builder and the planification loop as it is, because it isn't part of this problem. The comments in the builder and in VerifyIfCanAdvance should say that the prompt is skipped as well.

The same pattern exists in the other view model's redirectionsUncomplete check for StopType 1, which must flip to SelectedPlatform?.Code == null so that a prompt counts as incomplete. The Android test also has to move. Position 1 is now Getafe, after the prompt, and picking it should give RouteCode "D0102" with exactly two NewPlatforms, since the prompt adds no stop. A test worth adding would leave or put the first stop on the prompt. It should then assert that nothing throws, that the route code stays at just the "D" plus user-platform prefix, and that VerifyIfCanAdvance returns false even with a valid description.